Across the UI test suite, every test that clicks a button which raises message boxes repeats the same three-step dance: post the click, answer each box with OK while collecting its text, then wait for the posted click to finish. ParameterTests, AdvancedTests, DeviceCommandTests and MainTests each carry their own copy, and some keep private helpers that duplicate one another. The tests should state this once, in one shared place, so they read more simply and stay consistent when the waiting behaviour changes.

Today ParameterTests does the post/answer/finish sequence inline in three places. Save posts the click, answers a given number of boxes with Enumerable.Range, and finishes the click before finishing Dialog. The IP-flash loop and the HTTP-URL loop each do the same with a single Ui.Answer. AdvancedTests has a private Click helper that is byte-for-byte the same idea, and DeviceCommandTests and MainTests repeat it again. The cause is simply that the Ui module offers Post, Answer and Finish separately but no combined step.

I'll put a shared Answered(click, boxes) into the Ui module. It posts the action, answers the requested number of boxes and finishes the posted task, returning the texts as a String array. That keeps Finish's 30-second wait and exception pass-through for every caller. I'd rather take an Action than the Func(Of Button) that Save and Click use. Menu items in DeviceCommandTests are ToolStripMenuItems, and MainTests clicks a toolstrip button, so an Action covers them all. Once this exists, AdvancedTests' Click is redundant and goes.

Call sites that asserted on a single string now compare against a one-element array, and the flash loop uses AddRange. The order stays the same: the click is posted, all boxes are answered, then the click is finished. Save still finishes Dialog afterwards. No new test is needed. The existing assertions on box texts and their order already pin the behaviour, as long as the count passed matches the boxes actually raised, since answering one box too few would leave the click hanging until the timeout.